Callers of the platform layer must currently spell out every argument to HideLoadingBar and ReportException, even though most calls just want the loading bar hidden normally and exceptions sent to Insights. Those common calls should be short and still behave consistently on every platform.

Right now the abstract base declares HideLoadingBar(bool isItTrue, bool forced) and ReportException(string functionName, Exception ex, bool toInsights) with no defaults. Every caller has to pass the flags explicitly, which is noisy. I want to give the abstract signatures defaults: isItTrue and forced both false, and toInsights true. In C# the defaults that apply come from the static type of the call, so the overrides must declare the same defaults. The PeldaTro implementation needs matching values on its overrides, and the static ReportException in GarneMex gets toInsights = true as well.

I'm choosing optional parameters over adding overloads in each platform class, because overloads would multiply the override surface. Any other platform subclasses still need a check that they repeat the same default values. Otherwise calls through a concrete type could silently take a different default. A test should confirm that a two-argument ReportException call reports to Insights, and that a bare HideLoadingBar() call acts like (false, false).